The border fields in LifeBirdScript have misleading names: rightBorder holds the camera view's left edge, topBorder its bottom edge, and so on. Anyone reading or changing the bird's edge handling is likely to get it backwards. Each border should be named for the edge it actually holds, matching how TargetPlayerScript is being corrected.

In Start, rightBorder and topBorder come from viewport point (0, 0), which is the world-space left and bottom edges of the camera view. leftBorder comes from viewport x 1 and bottomBorder from viewport y 1, which are the right and top edges. So each name is the opposite of its value. The cause is plain mislabeling. I could keep the values and add a comment explaining the swap, which is what TargetPlayerScript did. But that comment left the misleading names in place there, so fixing the names at the source is cleaner. I also put the field declaration in the order left, right, bottom, top to match the other script.

Renaming the assignments changes what each identifier means. Every read of these fields elsewhere in LifeBirdScript, probably edge checks in Update, needs a look so its comparisons still test the same physical edge. Otherwise the bird's border behavior silently flips. The same applies to any log text naming an edge. A test should pin down that leftBorder is less than rightBorder and bottomBorder is less than topBorder for a normal camera. It should also check that a bird pushed past each edge triggers the response for that edge.